The loyalty screen's check of how many exits (F_IESIRI rows) a client has still runs as a SQL Server command. The application's connection now goes to a Firebird database, so this check fails. It should run against the Firebird connection the rest of the application uses, so that client operations that depend on it keep working.

Right now the code builds a SqlCommand for "SELECT COUNT(*) FROM F_IESIRI WHERE CLIENT_ID = @CLIENT_ID" and hands it AppSettings.AppConnection directly. The command then opens the connection only if AppConnection.State shows it is not open. Since the application connection now wraps a Firebird connection, exposed through DbConnection, a SqlCommand can no longer use it. I will build an FbCommand on (FbConnection)AppSettings.AppConnection.DbConnection instead. I keep the same SQL text, the @CLIENT_ID parameter and the open/close handling around it. The Firebird client accepts @-named parameters and AddWithValue, and a null RGUID still goes in as DBNull. Writing a provider-neutral DbCommand would also work, but this file reaches into Firebird anyway, so a direct FbCommand is simpler.

Adding the FirebirdClient using probably makes the name AppSettings ambiguous. An explicit alias to Gateway.AppSettings settles that, the same way as in the sibling form. I will also drop the unused Grid ViewInfo using. One thing still needs a look: how the scalar is turned into nRecordsCount, because Firebird's COUNT probably comes back as a 64-bit value. A test should cover a client with exits, a client without exits, and a client with a null RGUID, and check the count each time.